The SimpleFilter test that loads a non-XML file spells out by hand how to start an action on the UI thread, wait for a message box, close it and finish. This duplicates the prompt-answering helper's logic, so tests become noisy and harder to keep consistent. The wanted outcome is a single reusable way to answer any modal dialog.

Today the test calls Host.UI.BeginInvoke on the tsmiLoad click. It then polls Application.OpenForms for a form whose type name is "MessageBoxForm", closes it through Host.Do, and calls EndInvoke. Host.AnswerPrompt already follows the same begin, wait, answer, end pattern, but it is tied to frmPrompt. The generic version belongs beside AnswerPrompt, and AnswerPrompt can delegate to it. It would take the action, a predicate that recognises the dialog, and a callback that answers it. Adding a separate message-box helper would only create a third copy of the pattern.

The predicate runs on every poll while waiting and again to find the form, so it has to be cheap and stable. The answering callback has to end the modal loop, here by Close, or EndInvoke will block. The test should still show that the load fails and leaves the saved filters unchanged.